Rotation keyframes placed at fractional frames come out at the wrong time. When the rotation curves are built, each keyframe's frame is cut down to a whole number. A key at 12.5 plays at 12. Rotation should follow the exact keyframe timing, so sub-frame keys stay smooth and in sync.

For each keyframe, the build loop unwraps the angle against the previous node with StoryUtility.GetFormatedAngleValue. It then adds an FCurveNode to each of tempXValues, tempYValues and tempZValues, passing (int)KeyFrames[i].Frame. The cast throws away the fractional part of every frame. A key at a non-integer frame therefore lands early on xValueCurve and its siblings. Two keys inside the same whole frame collapse onto one frame value. The same cast appears in another rotation-curve builder, and I plan to change it there too, including its comment about truncation.

The fix is to pass KeyFrames[i].Frame through unchanged. I could round instead of truncating, but that still snaps keys to whole frames, which is the problem. This only compiles cleanly if the FCurveNode constructor takes the frame's type, so I need to check its signature. I also need to check that FKeyFrameCurve's lookup and easing handle non-integer frames, and whether any consumer depends on integer frames.

A test should build a curve with a key at a fractional frame and confirm that the node keeps that exact frame. It should also confirm that sampling near that frame interpolates correctly. Integer-frame keys should still produce the same curves as before.